The login window's bouncer section misbehaves in two ways. With "save bouncer password" ticked, the saved password is not reliably what the user typed into the bouncer password box, so the next login can start with a wrong or empty value. Showing and hiding the bouncer fields also makes the window grow or shrink a little more with each click. Quick toggling is worst. The window should always return to its normal height when the section is hidden and be exactly 200 taller when it is shown. Whatever is in the box should be saved.

When the settings are saved, `lastbncpassword` is filled from `BncPassword`, not from the password box itself. I have not confirmed what that member returns at save time; it is probably not kept in step with `txBncPassword`. Reading `txBncPassword.Password` directly stores what the user sees, and the `cbSaveBncPassword` checkbox still controls whether it is stored at all. The toggle handler animates to `Height - 200` or `Height + 200`. Once an animation is on `HeightProperty`, `Height` gives the current animated value. A click partway through an animation therefore subtracts or adds 200 from a midway height, and the window drifts away from its layout size.

I considered blocking clicks until the animation completes, or tracking the height in a field of my own. Both add state that WPF already holds. `GetAnimationBaseValue(HeightProperty)` returns the un-animated height, so hiding animates back to that value and showing animates to that value plus 200. Neither depends on where any earlier animation stopped. The cast to double assumes the window has a real numeric height, not one sized to its content, and I should check that in the XAML. The save path and the toggle can be checked by hand. If a test is possible, it should toggle several times in a row and then confirm that the final height is the base height, or the base plus 200, and that the saved bouncer password equals the box's text.